Hovering a genetic trait or a DNA sequence in the backpack should show each trait's line in the item infos: its name and, for a DNA sequence, its value. Nothing covers this today, and the test helpers for seeding a save can only make species traits of value 0. A test should check that these lines appear for traits of other types and values.

In this test file, `Species(n)` builds a GeneticTrait world object by taking `MachinesTests.Wo` and splicing in a hard-coded `"trtInd":1,"trtVal":0`. `WithPlayer` is private, so it inserts the host player (backpack inventory 1, equipment 2) only for this file's own tests. The new hover test lives in another test class. It needs a Color A trait, a Size trait of value 3 inside a DNA sequence's inventory, and a save that has the player in it. So I need both helpers from outside this class.

Rather than copy the JSON splicing, I'll add an internal `Trait(n, type, value)` that writes `(int)type` as trtInd and the given value as trtVal. `Species` then becomes `Trait(n, GeneticTraitType.Species, 0)`, which assumes Species casts to 1 as before; that is worth checking. I'll also make `WithPlayer` internal. The hover test should assert that "TraitName: Color A" appears on screen, and that "TraitName: Size" is followed by "TraitValue: 3" after stripping "\r". It should also check that no exceptions were thrown.